The project settings can't yet describe a code check that runs with Sesam Core instead of Framework. There is no switch to choose Sesam Core, no list of its input files and no count of its additional files. There is also nowhere to record the wave elevation and wave spectra files, for the main wave and for the additional waves, or a maximum frequency. These settings need to survive a save and reload of the workspace file. Existing workspace files must still load with the same structure type, which is written as FixedOWT or FloatingOWT.

The project settings class holds the Framework post-processing configuration: a count of additional Framework files and an array of InputFileSpecification for the files themselves. Each is a plain field behind a property that raises PropertyChanged. The constructor defaults the structure type to StructureType.FixedOWT. Nothing on the settings records whether the code check runs with Sesam Core, and nothing holds the wave elevation or wave spectra file paths or a frequency limit.

The enum members are being renamed to Fixed and Floating, with XmlEnum attributes that keep FixedOWT and FloatingOWT as the serialized text. Because of that, this class has to follow: the constructor default becomes StructureType.Fixed. Other uses, such as the simulation-length extension and the visibility helpers, are updated to match. Anything else that names the old members still needs a check before this compiles.

For the new settings I follow the pattern already used for the Framework files, not a nested settings object. CodeCheckWithSesamCore is a bool. NumberOfAdditionalSesamCoreFiles is an int. SesamCoreFiles is an InputFileSpecification array, with items named SesamCoreFileSpecification so the XML tells them apart from Framework entries. Reusing InputFileSpecification keeps the two file lists the same shape, so UI and file-handling code can treat them alike. The wave inputs are a string for the main wave plus a string array for additional waves, one pair for elevations and one for spectra, with array items named File. MaximumFrequency is a nullable double, because leaving it unset is different from zero. All the elements are unqualified, as the neighbouring ones are.

Deciding which file count applies should not be left to each caller. An extension method, GetNumberOfAdditionalPostProcessingFiles, returns NumberOfAdditionalSesamCoreFiles when CodeCheckWithSesamCore is true and NumberOfAdditionalFrameworkFiles otherwise. Both counts are always stored, so switching back and forth does not lose what the user typed.

Edge cases come from loading older files. A workspace without the new elements should give false, zero and nulls. Null arrays should stay null rather than become empty arrays. The nullable MaximumFrequency needs care with XmlSerializer, because a missing element must stay null after a round trip, the same behaviour the ExplicitData nullable values are expected to have. On the structure type, a file that contains FixedOWT has to come back as Fixed, and writing Floating has to produce the text FloatingOWT. The default of Fixed in the constructor still serializes as FixedOWT, so new files look the same as before.

Tests should pin down four things. First, serializing Floating writes FloatingOWT, and reading FixedOWT gives Fixed. Second, a missing explicit-data value stays null after a round trip. Third, GetNumberOfAdditionalPostProcessingFiles returns the Framework count by default and the Sesam Core count once CodeCheckWithSesamCore is true, including after serializing and reading back. Fourth, the floating response-reconstruction path in GetSimulationLength takes the combination's length under the renamed Floating member, and the project's length when the structure type is Fixed.